In the collision heat map manager, the value written into the grid and the value read back when building texture colours both go by the generic local or parameter name `val`. That name says nothing about what the number means. I'd like these names to state plainly that they hold a heat value, so the code reads more clearly. Behaviour must not change.

There are two places that use the name. `SetDataFromRectancle(Vector2 start, Vector2 end, float val)` converts both corners with `ChangeToGridResolution`. It then loops from `startPos` through `endPos` on each axis, both ends inclusive, and writes `val` into each cell's `SetHeatValue`. Later, the texture-building loop reads `_heatDatas[i, j].GetHeatValue` into a local `val` and uses it as the red channel of a `Color` with alpha 0.2. In both spots the number is a heat value, and `val` hides that. I'll rename both to `heatValue`, which matches the `SetHeatValue`/`GetHeatValue` accessors they feed.

This is a rename only. The loop bounds, the index `j * _gridResolution + i`, and the colour layout all stay as they are. Callers pass the value by position, so the parameter rename probably doesn't affect them. Any caller using the named argument `val:` would break, though, so I still need to search for that. The method name keeps its misspelling, since renaming it would touch every caller. No new test is needed beyond the existing behaviour staying the same.